Two things are wrong with zombie behaviour. When the car hits a zombie hard enough to kill it, the car drives on as if nothing were struck, and it should be pushed back by the impact. Zombies also stay subscribed to the game's static death event after they are destroyed, so stale handlers pile up across levels and can fire on destroyed objects.

In Start the zombie subscribes OnDeath to the static GameManager.OnDeath, and the comment there admits that nothing unsubscribes it. The event is static, so it outlives the level. Every destroyed zombie therefore leaves a handler behind that still runs on the next player death, touching a dead MonoBehaviour. I'm adding an OnDestroy that removes the handler and updating the comment to match. I chose OnDestroy rather than OnDisable because zombies seem to be pooled and re-started, and Start only subscribes once. Unsubscribing on disable would leave a reused zombie deaf to the event.

For the collision, the kill path fires when the player is alive and impactForce is above 1200. Right after Die, I push the car through CarControllerNew.ApplyForceToCarAtPoint. The force is the negated first contact normal times impactForce, applied at that contact point, so the car is pushed back where it hit. This assumes the colliding object has a CarControllerNew component, which I should confirm. A test should check that the car loses speed after a fast head-on kill, and that reloading the level leaves no stale OnDeath handlers.